Uninstalling a product fails partway when its registry key under the manufacturer is already gone, or the manufacturer key itself is missing. The Uninstall entry is then left behind. Uninstall should tolerate the missing keys and still remove the Uninstall entry, so users are not left with stale entries.

Right now the action opens the manufacturer key under the current user with OpenSubKey and, inside one try, dumps that key for Undo and then calls DeleteSubKeyTree(oldname). If the manufacturer key is missing, OpenSubKey returns null and the dump dereferences it. If the product subkey is missing, DeleteSubKeyTree throws. Either failure skips the following block that removes the entry under RegKeyUninstall, because both share one try, as the current comment says. A key that is already missing means there is nothing to remove, so this should not count as a failure.

I plan to guard on rk being null and call the DeleteSubKeyTree overload that takes throwOnMissingSubKey set to false. I prefer this to splitting the try or catching specific exceptions, because real errors, such as lacking access, should still throw and skip the later step. When the key is null I don't add a backup, so Undo has nothing to restore for that key, which is correct. The sibling action that removes product keys has the same pattern and gets the same fix. Tests should cover three cases: a missing manufacturer key, a missing product subkey, and both keys present. Each should assert that the Uninstall entry is removed and that the backup list gains an entry only when the key existed.